A Muse title (the title record that also carries its Muse liquidation data) cannot yet be written back to the database through the normal entity save path. Inserting a new title and updating an existing one should both work. One save should store the title's own fields and all of its liquidation fields. On insert, the generated identifier should come back into the object so later operations can find it. This matters because the other billing entities (invoices, Muse remainders, document movements) are getting the same save path, and titles must not be the one type that cannot be persisted.

The title class derives from a base that holds the Muse liquidation columns, exposed through MyBase as CodeEtablissement, TypeLiquidation, NumeroLiquidation, the address lines and so on. The class itself adds title data: _TypeFacture, _Exercice, _NumTitre, _DtTitre, the HT and TTC totals, the remaining amount, the reminder level and date, the Muse sync indicator, the amount difference and two flags. Right after the constructor comes DependanceUpdateAfterAdding, which saves the dependent invoices. But the class has no InternalSaveEntityToDatabase override of its own. Whatever the base does by default, it probably does not know how to write this combined record, so a title cannot go through the standard save.

I will write that override the way the sibling entities do. It makes a single call to dbo.Action_FAC_MUSE_TITRE through ExecuteNonQuery with CommandType.StoredProcedure, passes @MODE, and feeds the result to ProcessEntityWithUpdateResults. The remainder, invoice and document-movement classes follow the same shape, so the framework's handling of update results and modes stays the same everywhere. I considered splitting the save into one call for the liquidation part and one for the title part. I reject that because a single procedure call keeps both halves in one unit, and the row is read back as one record anyway. The update date is left to the procedure, and I will say so in the summary so nobody adds a parameter for it later.

The identifier is an InputOutput parameter @IdMuseTitre. In insert mode it goes out as DBNull; otherwise it carries IdMuseTitre. After the call I set the primary key with SetObjectDatabasePrimaryKeyValue only when all of these hold: the save succeeded, the mode is ModeInsert, and the returned value is neither Nothing nor DBNull. That way a failed insert, or a procedure that returns no key, never overwrites the object's key with garbage.

The parameter types need care. The exercice goes out as Char 4 through Notation4Chiffres. The sync indicator is converted with CByte for the TinyInt. Each decimal gets its own precision and scale: 8,2 for the totals, 15,2 for the remaining amount, 15,3 for the Muse amounts, 10,6 for the exchange rate and 14,2 for the euro amount. Every value except the identifier goes through FillParameter so empty values become NULL the way the other entities handle them. The varchar lengths have to match the procedure, because a mismatch silently truncates labels and addresses. The comptabilité code comes from InternalCodeComptabilite, and the liquidation's own comptabilité goes out separately as @COCOMP.

This only works if the procedure exists with exactly this parameter list, including the roughly seventy liquidation columns. I still need to check dbo.Action_FAC_MUSE_TITRE and whether the Muse remainder save depends on the title id (it passes @CdMuseTitre). I also need to see how the framework orders the title's save against DependanceUpdateAfterAdding, so that invoices see the new key.

A test should insert a new title and check that IdMuseTitre is populated afterwards. It should then reload the title and compare both title and liquidation fields, paying particular attention to the scaled decimals and the sync indicator. It should update the same title and check that no second row appears and that the key is unchanged. It should also save a title with null optional fields, such as the last reminder date or the address lines, and check that they round-trip as null.